The ASN.1 serialization layer in the PKCS and certificate code is hard to read and maintain. Its shared interface, tag enumeration, serializer helpers, encoding context and value types all carry opaque names such as Quatezo_GB, Quatezo_FB, Quatezo_JB and Quatezo_LB, and their members are named the same way. Reading the PBES2 parameters class, or any other ASN.1 type, means looking up what each symbol does. I want these serialization types and members to have descriptive names across the codebase. Parsing, validation and encoding behaviour must stay exactly the same.

Quatezo_CG holds PBES2 parameters: a key derivation AlgorithmIdentifier and an encryption scheme AlgorithmIdentifier. It explicitly implements Quatezo_GB, the shared ASN.1 contract. Quatezo_CTC checks the outer tag by calling Quatezo_JB.Quatezo_B1C with Quatezo_FB.M. Quatezo_C1C hands out a fresh Quatezo_SE for index 0 or 1. Quatezo_D1C is empty. Quatezo_I2B throws a CryptographicException when either field is still null. Quatezo_E1C writes both fields through Quatezo_LB.Quatezo_P2C. The logic is fine; the problem is that none of the names say what they are for, and the same contract is repeated in every ASN.1 type in the project.

I'm doing a pure rename of the serialization vocabulary and nothing else. Quatezo_GB becomes IAsnSerializable, with Parse, GetElementToParse, Decode, ProcessElements and Encode. Quatezo_FB becomes AsnTag and keeps its members, such as M. Quatezo_JB.Quatezo_B1C becomes AsnSerializer.CheckTag. Quatezo_LB becomes AsnEncodingContext, and both Quatezo_P2C and Quatezo_R2C become overloads of EncodeValues.

Renaming everything at once has a cost. Every implementer touches the same interface, so the interface, the enum, the helpers and all implementers have to change together or nothing compiles. That includes PublicKeyAndChallenge, OriginatorInfo, CertificateRevocationList, the extension class and probably more. The members stay as explicit interface implementations, so the public surface of each class doesn't change.

I'm deliberately leaving Quatezo_SE and the Quatezo_CG class name alone to keep this change bounded. Those can be renamed later.

Edge cases are about keeping behaviour intact. The two exception messages must stay word for word. The switch still returns null for unknown indexes. Encode must keep the field order: key derivation first, then encryption scheme. Merging Quatezo_P2C and Quatezo_R2C into one EncodeValues name needs a check that overload resolution still picks the same implementation for arrays, params arguments and the tag-plus-ArrayList form.

Tests should round-trip a PBES2 parameters blob and compare the bytes. They should confirm that a blob missing either AlgorithmIdentifier still throws the same CryptographicException, and that a wrong outer tag is still rejected by the tag check.